The collector (WMS terminal) service code still refers to log categories, log statuses and lock object types by names that no longer match the entity library it builds against. It probably does not compile, and its service log entries are not filed where the rest of the system expects them. Failure entries from the collector calls should be filed under the WMS log category and queued for sending. Non-failure notes should carry an empty status. Workstation locks should be taken and released under the same object type that other code uses for workstation locks, so that a lock taken here can be cleared elsewhere.

Nearly every failure path in the collector entry points writes a LogSerwisowy row, but a failed workstation lock release returns its result without one. That covers Kolektory_ZalozBlokade, Kolektory_ZdejmijBlokade, Kolektory_ZdejmijWszystkieBlokadyUzytkownikaSesji, Kolektory_PrzezniesMiedzymagazynami, Kolektory_HaleWfirmie and Kolektory_WMSInwentaryzajca_Start. Each row has a numbered Opis such as "error 001" or "error 000" with the exception message. Today every row sets Rodzaj to RodzajLoguSerwisowego.Kolektory and Status to StatusLoguSerwisowego.Niepowodzenie. The one exception is the "error 006a" path, which sets Powodzenie. The workstation branch of the lock calls places and removes locks with TypObiektu.Stanowisko.

The entity library these calls go through appears to use a different set of members. Code that changes alongside this file already uses RodzajLoguSerwisowego.WMS and the statuses DoWyslania and Brak. It also uses TypObiektu.Pracownika_Konsola when it releases locks for a workstation's Pracownik_Id and for a worker's Id. So I am mapping the old names onto what the library offers. The Kolektory category becomes WMS, since these are all warehouse terminal operations. Niepowodzenie becomes DoWyslania, so failures are picked up for sending. Powodzenie becomes Brak. The sibling code maps its non-error Bez_bledu notes to Brak too, so "error 006a" keeps its meaning as a logged note that is not a failure. Marking 006a as DoWyslania as well would be simpler, but it would change what that entry means. I am not doing that.

For the locks, the important thing is symmetry. ZalozBlokade in the workstation branch and ZdejmijBlokade in the release path have to agree on the object type. If they do not, a lock is left behind until it expires after minut minutes. The same applies to the second workstation, stanowisko2Id, on both sides. I am switching all five lock placements and releases for workstations to Pracownika_Konsola together. Matching the sibling code matters too, since its release of workstation locks should clear locks taken here. The assignment branch keeps whatever object type it uses now, because only the workstation calls change.

I am deliberately leaving behaviour alone apart from these names. The Opis strings and their numbering stay exactly as they are, so anyone searching existing logs by "error 002" or "error 003" finds the same entries. This includes the case noted in the comments, where the two "error 002" sources cannot be told apart from Opis alone. The existing quirks also stay. The second workstation release only runs if the first succeeds. The first workstation lock is not released when the second is busy. The log Serwisant stays null and the return values are unchanged. Fixing any of those would be a separate, behavioural change.

Other places in the project that still use Kolektory, Niepowodzenie, Powodzenie or TypObiektu.Stanowisko probably need the same treatment. Those uses may also pair a placement with a release that I am changing, and that still needs a look. Whatever sends DoWyslania rows should also be checked, so I know these collector failures will now actually be sent.

A test should check that a workstation lock taken through Kolektory_ZalozBlokade, for one workstation and for a pair, is cleared by Kolektory_ZdejmijBlokade. It should also check that it is cleared by the sibling release that uses Pracownika_Konsola. On the logging side, it should force a failure path, for example a missing magazynierId, and check that the stored row has Rodzaj WMS, Status DoWyslania and the unchanged Opis text. It should also check that the 006a path stores Brak.